Several player-stat and equipment bugs need fixing. Total power counts equipped summons twice. A defence upgrade wrongly raises critical chance and critical damage. An upgrade attempt at max level should be refused and report failure. Loading a save whose weapon equip list has fewer than three slots breaks the auto-fill. Power, stats and restored equipment must be correct, because players see these values directly.

In `TotalPower` I add `GetAllEquippedSummonPower()` and then a second `GetPowerByStat` over a `UnitStat` built from `GetSummonStat` of `Summon.EquipList[0..2]`. The equipped summons very probably get counted twice. The fix is to drop that extra term and keep the summon total plus the player-stat power. This also removes the hard indexing into the first three list entries. A test should check that equipping a level-1 ice mage raises power by exactly its attack plus hp (110). In the defence branch of the player stat, I add `defenceData.CriticalDamageReduction` to `CriticalChance` and `Defense` to `CriticalDamage`. Both are clearly wrong, so the stat should only gain `Defense`. A test should check that one defence upgrade adds 5 to defense and leaves both crit values unchanged.

`TryUpgradeStat` has no level cap of its own, so I return false early once `Upgrade.GetLevel(category)` reaches `Upgrade_OffenseTable.Instance.MaxLv`. That one table's max is used for every category, which is worth confirming against the other tables. The weapon auto-fill loops `i` from 0 while `i < 3 - EquipList.Count` and calls `EquipWeaponAt(i, ownList[i].Id)`. It starts at the wrong slot, and it can read past `ownList`. Instead I iterate from the current count up to three and append an empty slot each time. I equip only when an owned weapon exists at that index and is not already equipped. After a restart with two owned weapons, the list should read RV, SG, "".